The hub manager is split over several partial-class files, and their shared helpers no longer agree on names. This file still calls entry building, user cache and user lookup, and hub client/version caching by names that probably no longer match the helpers the other files now define and use. Mismatched names like these break the build and leave readers unsure which helper does what. I want every call site here to use the same helper names as the rest of the manager, with no change in behaviour. Entries, user lookups and the cached hub session should work exactly as before.

This file builds a recent entry from a single connection with an empty child list. It reads connection states, check-outs and edit locks using a per-data-source user cache. It stores a user entry override keyed by the current user. After a login it caches the hub client and hub version twice, once under the data source ID and once under the user vault ID. All of that is correct today. What is wrong is that the helpers it calls are named in a way the sibling partial files no longer follow.

In the other files the names are settling into one scheme. The five-argument entry builder is `AsEntry`, and it forwards to a six-argument `CreateEntry` that takes the extra destination vault ID. Key lookups go through `GetPrivateKey`, hub client lookups go through `GetHubClient`, and cached connections come from `GetCachedConnections`. Here I still call `CreateEntry` with five arguments. That now names the wrong overload, so it has to become `AsEntry`. The user cache and user info calls become `GetUsersHistoryFromCacheOrFetch` and `GetUserFromCacheOrFetch`, which say that they fetch on a cache miss. The cache setters become `SetCachedHubClient` and `SetCachedHubVersion`, to match the "cached" wording used elsewhere.

I could add aliases under the old names so that both spellings compile. I'd rather not. Two names for one helper in a shared partial class is the confusion I want to remove, and every caller is inside the manager, so I can update them all at once. I also won't reshape the signatures. Argument order and the empty-array child list stay as they are, so the recent entry still carries only its single connection.

The edge cases all mean keeping behaviour exactly the same. The five-argument `AsEntry` passes null as the destination vault, just as the old path did, so recent entries and templates should produce the same `Entry`. The client and version must still be cached under both IDs, or a lookup by user vault ID would miss the session. `GetCheckOut` and `GetLockEdit` must still return null when the entry is only locked or only checked out. Only the name of the user cache call changes there. I still need to check that the renamed user and cache helpers are really defined with these exact names and signatures in the remaining partial files. Any other callers across the project need the same check.

For tests, I want a recent-entry round trip that pins down a single connection and no children. A login test should confirm that the hub client and version can be found under both the data source ID and the user vault ID. Check-out and lock-edit lookups should still resolve user names through the user cache. Beyond that, a clean build of the whole manager is the main proof that no stale name is left.